Reloading challans on this form does not give the grid a clean list. The form keeps one long-lived list and binding list, refills the list in place, and only resets the bindings on later loads. Each retrieve should instead show exactly the challans just fetched, with no binding state left over from the last load. The form should also behave like the related deductee-entry, bank and salary forms, which change the same way.

Right now the form holds `mChllns` as a plain list and creates `mblChllns` over it only on the first retrieve. That first pass sets `AllowNew`, hooks `AddingNew` to `AnChllns`, sets the grid's `DataSource` and calls `Utils_Gui.KeepDgvNewRow`. Every later retrieve clears and refills `mChllns` in place and calls `Utils_Gui.ResetDgvBindings` with `mblChllns.ResetBindings`. So the grid stays bound to the same objects across reloads, and whatever the grid or binding list held from the earlier load rides along. I want each retrieve to wrap a fresh copy of `TdsChlnsAll4Modu` in a new `BindingList`, set it up the same way and rebind the grid. That removes `mChllns` and the first-call branch. Initialising `mblChllns` to an empty binding list keeps it non-null before the first retrieve.

The catch is that `KeepDgvNewRow` now runs on every retrieve. If it attaches anything to the grid itself rather than to the list, those hooks could pile up, so I still need to check it. The `AddingNew` handler sits on the discarded list each time, so that side is fine. The sibling forms need the same treatment, including the salary and challan-item grids that use `ListChanged`. A test should reload twice and check three things: the grid shows only the second result set, the new row still appears, and adding a row still goes through `AnChllns` exactly once.